Every repository's HandleSqlException compares SqlException values against bare literals: error number 50000 for user-raised errors, state 1 for validation and state 2 for concurrency conflicts. The meaning of these numbers lives only in comments, and each repository repeats them. Give them named, shared definitions so the error-handling contract is readable and stays the same in every repository.

Today this handler checks ex.Number against 50000. It then switches on ex.State: state 1 splits the message on colons and builds a friendly validation error, state 2 throws ConcurrencyViolationException, and anything else becomes a RepositoryFailureException. The sibling repositories hold the same three magic numbers, written as either a switch or chained ifs. Nothing but comments says what 50000, 1 and 2 mean, and a typo in one copy would go unnoticed. I'll put all three in a single shared place, SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be const so they still work as case labels. I'll swap each literal in every HandleSqlException for its named constant.

I'm leaving the behavior alone on purpose, including the colon-split handling that the comments already describe. This change is only about naming, and the values must stay exactly 50000, 1 and 2. A small test should pin those values down. Existing tests that raise state-1 and state-2 errors should pass unchanged.